The comment above the needBasicSettingTemp and stopAllSameAudio handling in AudioController is vague. It doesn't say what the channel's "basic" volume and pitch are. It also suggests a clip can cut only its own playing copy, when stopping acts on the whole channel. It should state the actual behaviour so readers don't misuse these flags.

At the moment the comment says needBasicSettingTemp plays the clip "at the channel's basic volume and pitch". The code under it sets _audioSource.volume to _defaultVolume, so the basic volume is the value the fades return to. The comment doesn't say that, and it doesn't say where pitch comes from. The pitch is probably reset to 1 later in the same Play path. I still need to check that before the comment claims it. The stopAllSameAudio line reads as if only this clip's own copy is cut. A channel holds a single _audioSource, though, so stopping is done on the shared source.

This is a comment-only change. The early return on _lastClip and _lastClipTime stays untouched, and so does the flag logic. I'm rewriting the explanation so it names _defaultVolume and pitch 1, and it explains the stop through the one-AudioSource-per-channel design rather than hinting at selective stopping. Nothing else depends on this text and there is no behaviour to test. The only check is that the words match what Play actually does with pitch and with the stop.